Two tests should leave the demo test suite: the one that writes recognition text and then appends a second page, and the one that expects unsigned or expired object links to be refused. The remaining tests should still cover record round-tripping and deleted-object downloads.

In this file, RecognitionTextIsWrittenThenAppended calls OperateSaveFile.save2File and then append2File on _path. It reads back the file named _path plus "-文稿-识别结果.doc" and compares the result with "\r\n" normalised to "\n". The companion test, ObjectIsRefusedUnsignedOrExpired, uploads a tone, builds an unsigned URL and an "Expires=1000000000" variant, and expects Forbidden for both. Its DeleteObject call comes only after the loop, so any failed assertion leaves the uploaded object behind. I am removing both tests outright rather than patching them, because the task is to take them out of the suite.

The neighbouring tests stay unchanged. That includes the record round-trip assertion and the test that expects NotFound after deletion. I still need to check that _path setup and any teardown in this class do not depend on the ".doc" file that this test produced. Nothing new needs testing. I only need to confirm that both test classes still compile once the tests are gone.